When a workbook with DrawingML shapes or charts is saved, the color elements (RGB, HSL, system, scheme and preset colors) are not written as plain `a:srgbClr`, `a:hslClr`, `a:sysClr`, `a:schemeClr` and `a:prstClr` elements. The color writers build their element name and prefix from namespace descriptor objects rather than from the element names and prefix that the DrawingML main namespace defines. Color markup must come out with the correct local name under the standard DrawingML prefix, so that Excel and our own loader read shape fills, lines and text colors back unchanged.

Each color class has a `Save` override that opens its element with `writer.WriteStartElement`. The classes for sRGB, HSL, system, scheme and preset colors pass something like `DrawingMLMain.srgbClrSpecNS.NamespaceName` as the element name. They take the prefix from `DrawingMLMain.aSpecNS.Prefix`. Judging by the member name, `NamespaceName` probably yields a namespace URI, not the local element name. If so, the element is opened under a name that is not `srgbClr`. The generated chart writers elsewhere call `WriteStartElement(elementName, prefix)` with a bare local name and a prefix constant, so that looks like the form the writer expects.

The cause seems to be that these writers reach into the spec-namespace descriptor objects (`*SpecNS`) instead of the name constants that `NamespaceDefinitions.DrawingMLMain` exposes for each element. The fix is to use `DrawingMLMain.srgbClr`, `hslClr`, `sysClr`, `schemeClr` and `prstClr` as the names, and `DrawingMLMain._NamespacePrefix` as the prefix. That matches how other element writers are put together. It also stops the color code from depending on the `SpecNS` descriptors for writing. Related code around it is moving off descriptor-style members, for example chart `spPr`/`txPr` attributes now take a literal namespace string, and body-property enum defaults use the schema-spelled members. So keeping these writers on the plain constants fits that direction.

I could instead keep the descriptors and pull a local-name property out of each one. But that leaves two ways to name the same element and ties the writer to an object meant for namespace matching. The plain constants are simpler and harder to get wrong.

The scRGB writer is odd. Its element name is a literal string that includes a namespace-looking path, and a comment explains that this differs from the other colors. I only switch its prefix to `_NamespacePrefix` so that all color writers share one prefix source. Whether that literal name really produces `a:scrgbClr` still needs a separate look. I won't rewrite it here without checking how `WriteStartElement` treats such a string.

The attribute writing (`WriteAttributes` with `Val`, `H`/`S`/`L`, `Val`/`LastClr`) stays as it is. So does everything after the start element, including child color transforms and the element close. I need to confirm that the `DrawingMLMain` name constants exist with exactly these spellings, and that `_NamespacePrefix` is `"a"`. I should also look for other DML writers that still use `aSpecNS.Prefix` or `*SpecNS.NamespaceName` as a name. The same mistake would probably be repeated there.

A test should save a workbook with a shape whose fill, line or text uses each of the five color kinds. It should then inspect the drawing or chart part XML. Each color must appear as the right element (`srgbClr`, `hslClr`, `sysClr`, `schemeClr`, `prstClr`), in the DrawingML main namespace, with the `a` prefix and its attributes intact. A round trip through load and save should give back the same color values. For scheme and system colors, the `val` and `lastClr` attributes should survive exactly.